In GetArchivesFolder, a local variable carries the garbled name `archivmeltaLia`. The same garbled "meltaLia" fragment appears in other identifiers across the codebase. These names are hard to read, search for and review. They should become plain descriptive names such as an archive folder name, with no change in behavior.

GetArchivesFolder combines GetCommonApplicationFolder() with "Archives" and stores the result in `archivmeltaLia`. It then builds a DirectoryInfo from that variable, creates the directory with FullControl rights if it is missing, and combines it with the archiveId to get `archivesFolder`. The name looks like "archiveFolder" with "eFolder" replaced by an unrelated fragment, and it is unclear why. I am renaming it to `archiveFolder`. The value is already computed as "the archive folder", and it stays distinct from `archivesFolder`, which is the per-id subfolder. All uses are local, so the rename cannot change what the method returns.

The same fragment shows up elsewhere. It appears in repository locals that hold the result of GetArchivesFolder, a DirectoryInfo in the installer cleanup, FolderContext's field, constructor parameter and setter, and backup helper parameters. I'll rename those consistently. Callers that pass arguments by name to those parameters probably need a look. The ArgumentException's paramName string "storagmeltaLia" should follow its parameter to "storageFolder". Existing tests should pass unchanged. A test asserting that ArgumentException.ParamName matches the renamed parameter would pin that one string.